The network-state handler in WaterSlotControler checks a muddle of states that don't match how other game screens classify disconnects and kicks. Kick states even land in the generic disconnect branch. It should react to connection loss, a kick, and a server kick the way the other screens do.

Right now the first branch of the MainThreadDispatcher.Post callback fires on TIMEOUT together with KICK_FOR_RELOGIN, KICK_BY_SERVER and KICK_OFFLINE. Kick states therefore get the connection-loss dialog. The second branch handles DISCONNECTED, and the third handles ONLYCHAT. Every other controller is moving to the same three-way split, and the names each one checks are probably being folded into a shared enum. I'll map this handler onto that split: NetWorkState.Disconnected for the first branch, Kick for the second, and KickByServer for the third. I'm not keeping a long OR chain, because one state per outcome is clearer and keeps this screen matching the rest.

The branch bodies stay as they are. ServerProxy.Dispose, Loading.Hidden and the dialogs remain where they were, including the Debug.LogError in the kick branch. It is worth checking whether that branch should also hide loading the way the others do. A test should raise each of the three states and check that the matching dialog appears after the proxy is disposed.